When a group of model changes is undone or redone while the model editor is open, the geolocated fields of that model do not get their geolocation reapplied. The editor shows stale geolocation. Undo and redo of the group should restore each geolocated field's geolocation so the open editor stays consistent.

ModelesUndoGroup collects sub-actions for a set of models, and its InternalDo is empty. Nothing in the group re-applies geolocation on the champs of an open ConstructionModeleVM. A geolocated ChampDestinationVM can therefore be left out of step after undo or redo.

I plan to add a helper, undoGeo(item, nbElem), that returns early in two cases: when GetConstructionModele() gives null, meaning the editor is closed, or when the group holds no models. Otherwise it walks the champ tree with ChampVMHelper.EnumererArbreChamp and keeps only ChampDestinationVM whose Geolocalisation is not Aucune. For each one it adds a GeolocalisationChangeAction whose old and new value are both the current geolocation. That makes it a re-apply step that runs in both directions. I reuse the existing action type so geolocation logic stays in one place instead of writing a second path.

Where undoGeo gets called still needs a look. Tests should check that no sub-action is added when the editor is closed, and that none is added for a field with Aucune. They should also check that a geolocated nested field is restored after undo.